The request packages are built by calling base.MakePackage and then writing extra single nodes with insertXmlNode, but the call sites do not agree on an insert mode: some use Replace, others factOverWrite or Insert_Update. In these two Investment2 packages, the product type ("4" in one, "13" in the other) and an empty redemption search type are still written with Replace. Every such call should use the same mode for setting one node's value, so that all packages behave the same way.

Both MakePackage overrides run base.MakePackage and set _CCTRANSCODE with updateXmlNode. They then write _PDS_PRDTYP and _PDS_REDSECHTYPE through insertXmlNode with InsertModeType.Replace. After that, updateXmlNode sets _CMP_DBPROV to "99" and _PDS_CUSTYP to "0". I think these two fields go through insertXmlNode, not updateXmlNode, because the base package probably lacks them and updateXmlNode probably only changes nodes that already exist. So swapping in updateXmlNode is not an option. The fix is to keep insertXmlNode and pass the single-node modification mode. Other packages in Investment2, SubElledorTrade and TCClient are being moved to the same mode, replacing Replace, factOverWrite and Insert_Update. Whether the older enum members go away entirely is a question for the OperClass side, and I still need to check that.

The edge case I care about is _PDS_REDSECHTYPE. Its value is an empty string, and the node must still appear in the package, present but empty, rather than being left out. A test should build each package and check four things. _PDS_PRDTYP should appear exactly once, with "4" in the first package and "13" in the second. _PDS_REDSECHTYPE should be there and empty. Calling MakePackage a second time on the same object should not add duplicate nodes. The updateXmlNode values (_CCTRANSCODE, _CMP_DBPROV, _PDS_CUSTYP) should not change.